Editing a record that has already been sent still overwrites it in the local database; the IsSent check only changes which message appears. A sent record should stay exactly as it was submitted, and only unsent records should be saved, across every edit form.

Right now the edit handler binds all parameters, ending with @Radif from Id, and runs CmdExeNonQuery immediately. Only afterwards does it read the sent flag, which in this form is cell 66 of the current grid row. If the flag is true, the user is told to fix the record on the site, but the local row has already changed. So the local data drifts away from what was actually submitted. The fix is to move the CmdExeNonQuery call into the else branch, next to the success message. I could re-query IsSent from the database before updating, but the grid value is already what drives the message, so gating on that same value keeps the message and the action in agreement.

The index capture, SetData, New and reselection stay where they are, so the grid still reloads in both branches. The other edit forms run the same update-then-check pattern and need the same treatment. Their flag column is 62 in one form and "IsSent" by name elsewhere. The comments that say a sent row is still saved need rewriting. A test should edit a sent row and confirm that the database is unchanged and the warning appears. It should also edit an unsent row and confirm it updates and shows the success message.